When I page quickly through files in the preview window, the preview, the metadata panels or the EXIF list can end up showing data from a file I have already moved past. A slow load for an earlier file finishes late and overwrites what belongs to the file now on screen. Error messages from those stale loads appear the same way. The panels should only ever reflect the file currently selected.

The preview loader fetches the preview bytes and the basic metadata from `_previewService` for a captured `filePath`. It waits on both with `Task.WhenAll` and then writes the results into the panels. It never checks whether `_currentIndex` has moved on while it was awaiting. The EXIF loader has the same shape, and its own comment already admits the problem: the path is read when the fetch starts, so an older result can still be written to the list. The catch blocks in both loaders share this flaw, so a failure for an old file can put an error over the current file's panels.

The smallest fix is to compare the captured path against `_filePaths[_currentIndex]` after each await, and to return early if they differ. The same comparison guards the error output in the catch. For EXIF, I need to move the path capture out of the try so the catch can see it. I'm choosing this over cancellation tokens because the service calls probably don't take one, and a stale check is enough to keep the UI correct.

One edge case: if the user pages away and back to the same file, the old result is still accepted, which is fine because it is the right data. `_exifLoaded` stays set after a dropped result. Whether `LoadCurrentFile` resets it when the user pages still needs a look. A test should start a slow load, change `_currentIndex`, complete the load, and check that the panels and the EXIF list are untouched, including when the load throws.